Creating a folder whose name contains an apostrophe, double quote, backslash, angle bracket, ampersand or a line break breaks the dialog's close step. The opener then gets a wrong name or none at all. Any legal folder name should come back exactly as typed.

After `InsertNewFolder` succeeds, `f_toolbar1_ButtonClick` builds `window.returnValue='{0}'` by dropping `txtFolderName.Text` straight into a single-quoted JavaScript literal, then hands it to `JSUtil.ExecuteBlock`. An apostrophe ends the literal early. A backslash starts an escape sequence. A line feed, carriage return or U+2028/U+2029 ends the line inside the string. Since `ExecuteBlock` probably writes into a script block, a sequence like `</` could also end that block in the HTML parser.

Replacing only the quote character would leave the other cases broken. So I'll add a small helper that writes each problem character as a `\uXXXX` escape, using its four-digit hex code. The problem characters are backslash, both quotes, `<`, `>`, `&`, anything below space, and the two Unicode line separators. A `\u` escape reads correctly inside a JS string and contains nothing the HTML parser reacts to. The browser decodes it back, so the opener still receives the raw text, and the stored name passed to `InsertNewFolder` stays unescaped. An empty string passes through unchanged.

A test should check that names such as `O'Brien`, `a\b` and `x</script>y` come back through `returnValue` exactly as entered.